The printed sales bill has three problems. The logo is created from a stream that is disposed right away, so drawing it can fail or corrupt. IGST for items at a 5% rate is missed when the rate is stored as "5.0". After a drawing error, the row and serial counters are left mid-page, so the next print starts in the wrong place. All three should print correctly.

Right now the logo comes from Image.FromStream on a MemoryStream inside a using block. GDI+ needs that stream to stay open for the image's whole lifetime, so once the block ends, drawing logoimg later can throw "A generic error occurred in GDI+". Keeping the stream alive would leak it. Instead I copy the decoded image into a new Bitmap while the stream is still open, dispose the source, and keep the DPI with SetResolution so the logo's printed size stays the same.

For tax, the 5% IGST bucket matches only the exact string "5". Rates stored as "5.0" drop out of secondvatigst, so I also accept "5.0". The branch before it may have the same issue, which still needs a look. In the catch block the page ends, but m and serialno keep their partial values. I reset them to 0 and 1 so the next print starts fresh. Tests should cover printing a logo, a "5.0" rate item, and a reprint after a forced error.